Monthly report schedules break when the chosen day of the month does not exist in the target month. A report set to run on the 31st (or the 29th–30th) throws an error when it is created, modified or copied in a shorter month. Once it has run in a short month, it stays on the earlier day instead of going back to the chosen one. Monthly reports should run on the chosen day, or on the month's last day when the month is shorter.

Separately, modifying or copying a daily report ignores its "every X days" interval, and it shifts the next run even when that run is still in the future. Both should be fixed.

Today the monthly branches build the next submit time with a DateTime constructor that uses report.FrequencyOption as the day, in the current year and month of NextSubmitTime. If FrequencyOption is 31 and NextSubmitTime falls in April, the constructor throws. When the computed time is already past, the code moves forward with AddMonths(1). That clamps to the end of the shorter month but never recovers: 31 January becomes 28 February, and that becomes 28 March. The same pattern appears in two places: where a new schedule is computed, and in the modify/copy path.

I want one small helper that takes a base time, a number of months to add and the desired day. It starts from the first of the base month, adds the months, and then sets the day to the smaller of the desired day and DateTime.DaysInMonth for that month. It keeps the base hour and minute and zeroes the seconds. Starting from day 1 before adding months avoids clamping twice. Passing the desired day each time, rather than carrying forward the previous date's day, lets a report go back to the 31st after a short month. I'll replace every constructor call and every AddMonths(1) in the monthly branches with this helper. That covers the tmp comparison in the first method as well, so every monthly step uses the same rule.

The daily case in the modify/copy method has a separate problem. It always adds iDays+1 days, even when NextSubmitTime is still in the future, and the catch-up step adds a single day. Neither step reads FrequencyEveryX. I'll set jDays from report.FrequencyEveryX and only move forward when now is past NextSubmitTime. In that case I add ((iDays / jDays) + 1) * jDays days so the new time stays on the report's interval, then add one more jDays if it is still behind now. iDays is probably the whole-day gap between NextSubmitTime and now, computed earlier in the method. I need to confirm that, and also confirm that jDays is already declared there. I also need to check that FrequencyEveryX is always at least 1 for daily reports, because the division depends on it.

The edge cases to keep in mind are chosen days 29 and 30 in February of leap and non-leap years, day 31 in 30-day months, and a December-to-January rollover, where the helper's AddMonths must move the year. For daily reports the cases are a next time still in the future, which should stay unchanged, and intervals greater than one.

Tests should pin down the following. A monthly report on day 31 computed in April gives 30 April with no exception. Stepping from 28 February returns to 31 March. Hour and minute are kept and seconds are zero. A daily report with an interval of 3 and a past start lands on the next multiple of 3 days that is not before now. A daily report whose next time is in the future is left unchanged.